The logbook view has several faults. A relative time that is negative but under one hour (for example -59 seconds, or two minutes negative) shows with no minus sign, so it looks like a positive span. Refreshing a list that has entries but no top item can fail because the redraw range runs one past the last row. Setting a time base, or changing the selection while in time-base mode, can crash when the chosen row has no logbook entry. The date/time field in the tool strip should show the parameter's actual value. All of these should work without errors or misleading text.

In the relative-time column I compute h, m and s from relativeTime with integer division and remainder, so each part takes the sign of relativeTime. The format string prints h with its sign and m and s as absolute values. That works for -3725, where h is -1, but when the span is negative and under an hour, h is 0 and the sign is lost: -125 gives "0:02:05". I will print one leading minus whenever relativeTime is below zero and then the absolute values of all three parts. For -3725 the text stays -1:02:05, for -125 it becomes -0:02:05, and zero or positive spans look as before. A test should cover -3725, -125, -59, 0 and a positive value. I also need to update the comment above, because it says hours keep their sign.

In RedrawListView, the branch with no top item calls listView.RedrawItems(0, logbookEntries.Count, false). The end index of RedrawItems is inclusive and must be a valid item index, so Count is one past the last row and can probably throw an out-of-range exception. I will pass Count - 1 and keep the Count > 0 guard, so an empty list never asks for a range ending at -1. The comment needs the same correction.

When I set the time base from a single selected row, the code switches timeMode to RelativeToTimeBase first and then reads PowerUpTime from the item's Tag. If the Tag is null, probably because the row's entry is not loaded yet, the read throws, and the mode has already changed with no valid base. I will do both assignments only when the entry is not null, so a null Tag leaves the mode and base as they were. UpdateControls and RedrawListView still run. The selection-changed handler has the same problem: in time-base mode it reads actualEntry.PowerUpTime. I will add the null check to that condition as well. actualEntry itself can still be null there, so any other code that uses it may need a look.

For the date/time parameter, GetTimeValueString is given parameterResult.ParameterValue. ParameterValue is probably a wrapper, so the string is built from the wrapper and not from the value inside it. I will pass ParameterValue.Value. I still need to check whether Value can be missing, and whether GetTimeValueString handles that case.

Tests should check that the tool strip shows the formatted time for a known value. They should also check that a refresh with entries and no top item does not throw, and that choosing a time base or changing the selection on a row with a null Tag leaves timeMode and timeBase unchanged.